The functions that keep a managed object alive in an unmanaged 8-byte slot (akt, aku, akv, the null-target allocator, the target copy, and amr through amu) all round-trip GCHandles through explicit cast operators, a throwaway IntPtr local and, on the store side, a detour through a raw pointer. It works, but the same three or four lines are repeated everywhere and the intent is hard to read. I want these conversions written clearly and uniformly, with no change in behaviour. Lifetimes, zeroing after free, and the failure on a zeroed slot must stay exactly as the comments describe.

Every one of these helpers treats the first 8 bytes behind a `gv*` or `ho*` as a stored GCHandle. Storing goes through `GCHandle.Alloc`, an explicit cast to IntPtr, `ToPointer()`, and a cast to long written into the slot. Loading reads the long, wraps it in a new IntPtr, casts that to GCHandle into a local, and then frees it, reads `Target` or sets `Target`. The code is correct, but it is spelled out step by step in nine places, and the casts hide what is actually happening: a handle is being turned into a value and back.

The framework has named methods for exactly this, `GCHandle.ToIntPtr` and `GCHandle.FromIntPtr`. The explicit operators are documented as equivalent to them. So I plan to use those methods throughout. Each store becomes a single expression casting `ToIntPtr(Alloc(...))` to long. Each load becomes one `FromIntPtr(new IntPtr(...))` into a local named `handle`. I also drop the `ToPointer()` step, because casting the IntPtr straight to long yields the same 64-bit value in a 64-bit process. The slots are 8 bytes wide and read back through `long*`, so that is the layout this code assumes anyway. In a 32-bit process the two forms might widen a high address differently. That is probably moot, but I want to keep it in mind rather than assume it away.

I considered keeping the casts and only removing the temporaries. That would still leave two styles of conversion in the same file. I also considered a small shared helper that reads a slot into a handle. It would tidy things further, but it adds a new function that the many callers would have to route through. That is more churn than this cleanup needs, and it would spread the change into other code. Calling the named framework methods inline keeps each function self-contained and still reads plainly.

The edge cases the comments promise still have to hold. After aku or ams frees a handle, the slot is set to 0. A later read, free or target assignment on that slot has to throw. `FromIntPtr` on a zero value throws InvalidOperationException, just as the explicit cast does, so the existing comments stay accurate. The null-target allocators must still produce a live handle whose `Target` is null, so that alc and amt can assign into it later. akv and amu must still return the target without freeing anything. The overwrite note in akt, where an old handle in the slot is leaked rather than freed, also stays true, because I am not adding any free there.

The rest of the file should need nothing else. The signatures, return values and the `SecurityCritical` and `SecuritySafeCritical` attributes stay as they are. The callers only see the slot contents, and those keep the same encoding. I should still check that nothing else in the project writes these slots through a different conversion. Nothing would break if it did, but it would leave two styles side by side.

A test should pin the observable contract. It should allocate through akt, read the object back through akv, and copy it through alc so two slots refer to the same object. It should confirm that each slot can still be freed separately and is zero afterwards. It should assert that akv on a freed slot throws. For the `ho` slot, amu should return null before amt and the message after it, and amt on a slot already freed by ams should throw.